The FTP sensor configuration page crashes when a request arrives without the "Theme" cookie. Its heading also shows device and sensor names with characters like "<" or "&" as markup rather than literal text. The page should load with the default theme and show names exactly as stored.

Right now Page_PreInit reads Request.Cookies["Theme"].Value directly. When the cookie is absent, the indexer returns null and the page throws before it renders. The fix is to read the cookie into a local, assign Page.Theme only when it isn't null, and otherwise leave the theme unset so the default applies. The same pattern recurs across the other sensor and rule pages, so I'm applying the same guard to each.

In Page_Load, Localize1.Text is built with string.Format from the localized resource text, the GetDeviceDisplayName result and _sensorName. Localize1 probably emits its text as markup, so a name containing angle brackets or ampersands gets interpreted rather than displayed. I'll HtmlEncode only the two name arguments and leave the resource string alone, since it is trusted and may contain intended formatting. A test should cover a request with no Theme cookie loading without an exception, and a sensor name containing "<b>" appearing literally in the heading.